The web console and Host On-Demand settings each have two separate group values that mean the same thing: WebConsole and WebConsoleApplication, and HostOnDemand and HODApplication. Code that compares or looks up a group can treat the two names as different groups. Each pair should act as a single group, so saving and reading back these settings works whichever name a caller uses.

Right now each pair in SettingGroup has its own numeric value. The save switch here covers both by stacking case labels: HostOnDemand falls through to the HODApplication body, and WebConsole falls through to the WebConsoleApplication body. I'm making WebConsole an alias of WebConsoleApplication and HostOnDemand an alias of HODApplication in the enum. After that, each pair has the same constant, so the stacked labels become duplicate case labels and the switch stops compiling. I'll drop the alias labels and keep the WebConsoleApplication and HODApplication cases, which still handle both names. I prefer this to keeping distinct values and mapping one name to the other wherever a group is compared, because the switch would then be only one of many places to keep in sync.

There is a side effect to check. Aliasing changes the implicit numbering of the members declared after the aliases: AccessInternal, AccessExternal, OnDemandAppsUrl, HODApplication and Event all move down. Any place that stores or sends these as integers probably needs a look. Other switches over SettingGroup that list both names will hit the same duplicate-label error. A test should save web console settings and read back the table size and the gateway message.